In CBar, and in a few sibling UI components, locals have meaningless names like dd, info2, ss, oo and ssm, so the code is hard to read. Give these locals descriptive names that say what they hold, and keep the behaviour exactly as it is.

In CBar, DataCB casts the result to an object array called dd and reads the current and total values from indices 0 and 1. The sprite-lookup loop walks info.m_SpriteAsset.listSpriteAssetInfor and calls each entry info2. When an entry's name equals info.m_ImageName, it either returns because the sprite is null or assigns that sprite to m_Img. Neither name says anything. I'm renaming dd to values and info2 to spriteInfo. The name info2 is worse than vague: it sits next to the real info parameter, and the two are easy to confuse.

This is a pure rename, so the casts, the indices, the null-sprite return and the fact that the loop keeps scanning after a match all stay untouched. The same loop is copied into CButtonAsset, and CEffectNum and CDialog use similar throwaway names (ss, oo, ssm). I'll rename those in the same pass so the naming stays consistent. No new tests are needed. A compile plus the existing behaviour, where the bar text shows "cur/all" and the image is picked by name, is what needs to hold.